Choosing a shift on the Silo dashboard runs two server checks, one for a pending transaction and one for pending drafts. When the first check refuses the shift and clears it, the drafts check still runs and sends its request with an empty shift. If the service cannot be reached, the failure is not caught and escapes onto the UI thread. A refused shift should end the checking there. A failed request should appear to the user as an error message, and the dashboard should stay open. Opening the dashboard with an unreachable service should also report the failure rather than crash.

Today comboBoxEditShift_SelectedValueChanged is an async void handler that awaits two GETs in sequence: downtime/filter2 and then downtime/drafts/filter2. Each request builds its query from comboBoxEditShift.Text. If the first returns a success status while simpleButtonCreate's caption contains "Creation" or "Updating", the handler shows the pending-transaction message and sets the text to "". Execution then falls through, and the drafts request goes out with an empty shift. Neither await is guarded. A connection failure or timeout therefore raises inside an async void method and lands on the UI thread unhandled.

There are two possible fixes for the empty shift. The first is to capture the shift into a local before the first await and use it in both queries. That would send the right value, but the drafts check could then show a second warning for a shift the user has just been told is refused. That message would be pointless and confusing. The simpler fix is to return right after clearing the shift in the first branch. A refusal by the pending-transaction check is final, and the drafts check only matters for a shift that passes it. Clearing the text may itself raise the handler again with an empty value. That still needs a look, but it is separate from this fall-through.

For failures, I want to wrap the whole body in a try/catch and show ex.ToString() in an XtraMessageBox with the error icon. That matches how I am handling retrieve_shiftmiller, which has the same unguarded pattern and runs when the dashboard opens. Catching Exception broadly covers HttpRequestException and probably a timeout surfacing as a cancellation. In the catch I leave the shift text as it is. A non-success status from either endpoint still means "nothing pending", so that path does not change. The drafts check still applies only when the caption contains "Creation".

A test should open each dashboard while user/shiftmiller is faulted. It should expect exactly one message containing "HttpRequestException". It should then switch to creation mode, fault downtime/filter2, select "1st Shift", and expect a second message of the same kind, with the form still visible. The test should use a separate service fixture so the faults and leftover drafts do not leak into other tests. It would also help to pin that after a pending-transaction refusal, no drafts request is made with an empty shift.